The conversion helpers that record Catch and For Each variables and write loop exit and continue labels use holder types and fields with opaque names such as `_g1729`, `_g267` and `_g1713`. The option-infer and My.Application checks also read a flag with a Hungarian-style name. Reading or fixing these routines means cross-referencing every field by hand, and that is error-prone. I want these helpers to use readable, self-describing names for the types, fields and flag they touch. The converted output must stay exactly the same for every input.

Today `RegisterCatchVariable` builds a `_g1729`. It stores the variable name in `_g267`. When `GlobalVars._g916` splits the declared type, it puts the three parts into `_g1123`, `Copyright_LorriVik_g1730` and `_g1731`. `RegisterForEachVariable` builds a `_g1732` with the name, the leading qualified identifier of the trimmed line, the rank specifier and a generic part. It sets a flag (`_g1734`) that decides whether the declaration stays or the line is commented out. `AppendLoopEndLabels` and `AppendExitLabel` read six fields of `_g1707` to decide which labels to emit. None of these names says what the field holds, and three of them have an unclear, unrelated-looking prefix.

The fix is mostly naming. I give the catch and loop holders their own small types, `CatchVariable` and `ForEachVariable`, with `Name`, `TypeName`, `GenericPart`, `ArrayPart`, `RankSpecifier` and `KeepDeclaration`. For the loop context there is already `NodeContext`, with `Node`, `IsActive`, `Depth`, `IsPending`, `Level` and `Text`, so I use that rather than inventing another type. Its `Node` is typed `CodeNode`, but both label helpers compare it against a `BlockType`, so `Node` and the constructor parameter have to become `BlockType`.

I could reuse `ExpressionTypeParts`, which already carries an array part, for the catch variable. But the catch variable also needs a name, and the loop variable needs a rank and a keep flag. Dedicated classes keep each field set exact and avoid overloading a type that has other callers. I also drop the `m_b` prefix from `PreprocessDirectiveStack.useGenericTypeParametersInConversion`, because this file reads it in two places: `IsOptionInferOn` and `ConvertMyReferences`. `GlobalVars._g916` and `IdentifierHelper` stay as they are. Renaming them would widen the sweep beyond these helpers.

The risk lies in the mapping, not the logic. `_g1709` maps to `IsActive`, `Copyright_LorriVik_g1710` to `Depth`, `_g1711` to `IsPending` and `_g1712` to `Level`. The exit label uses `Depth` and the continue label uses `Level`, and swapping them would silently renumber labels. I also keep the existing behaviour where `GenericPart` stays unset when `BracketHelper.FindGenericClose` returns -1 and becomes "" only when no '<' follows the type. Those two states may be treated differently downstream, and this is not the place to change that. `AppendExitLabel` still indexes the last element, so callers must keep passing a non-empty list.

Everything else that constructs or reads the old types has to follow. That includes whatever emits declarations from the catch and For Each lists, every `NodeContext` construction that now passes a `BlockType`, and the flag's declaration in `PreprocessDirectiveStack`. The compiler should flag all of these. Any place that relied on `Node` being a `CodeNode` still needs a look. The same sweep also renames the data-type fields used for indexer lookup in another file.

Tests should pin down that the output is unchanged. For For Each, I want cases where the loop variable is used after the loop, so the declaration stays and the line is untouched. I also want cases where it is not, so the line is commented out. There, an earlier entry with the same name, compared case-insensitively, should be replaced, and there should be a generic element type. For Catch, the split type parts should be carried through. For labels, the exit label should be numbered by depth and the continue label by level. Label text that already starts with a newline should be appended as is, while other text should get the line's indent plus a tab.